The program-check error enum lacks the codes the editor's publish-check fix-up (OnProgramCheckDeleteAction) refers to, so that code can't compile or map its results onto the shared enum. Add those codes so editor and core speak one set of values. Codes for the same problem must stay equal, keeping existing meanings and values.

Today the enum in Brireria.Core.Program.ProgramCheck.Models ends at OfficeAnalysisInProgress and OfficeAnalysisFailed. The editor's publish-check repair path uses its own names, such as a "delete page" tip, a "file not exists" tip and a generic file exception. Some of these describe errors the enum already has, for example an empty page, an empty widget container or a missing media file. I don't want duplicate codes for those, so I alias them to the existing members (PageExistEmpty, WidgetExistEmpty, MediaNotExist). That way a switch or comparison treats them as the same error.

The new errors that have no existing counterpart go at the end. I start them at OfficeAnalysisFailed + 1 so every existing numeric value stays unchanged, which matters if the values are stored or sent anywhere. One catch is that aliased members make Enum.ToString and GetName ambiguous, so I still need to check whether any code converts these values to strings. A test should assert that the aliases equal their base members and that the old values don't shift.